The action log list caps its results at 5000 rows, but when more than 5000 actions match, the rows it shows are an arbitrary 5000 rather than the latest ones. The newest-first sort happens only after that cut, so the most recent action can be missing entirely. The list should always show the 5000 newest matching actions, with the latest first, because those are what users come to check.

GetActionsByQuery in SolvatorLogger filters AppLog rows by date range, username and action code. It then takes 5000 rows and sorts them newest-first in memory. Because Take runs on an unordered query, which 5000 rows come back depends on the database, and recent actions can be dropped. The fix is to order by CreatedDate descending before Take, so the cap keeps the newest rows. The in-memory sort could stay, but it then only repeats the ordering. Raising or removing the cap is the other fix the code points to, but the cap protects the list from loading everything, so I keep it.

The test needs more than 5000 matching rows. It inserts 5000 AppLog rows for today through the unit of work, in batches of 500, each batch saved on its own, to keep every save reasonable. It then logs one more action through LogAction with the message "Izvještaj". The assertions are that exactly 5000 rows come back and that the first row carries that message. That pins both the cap and the newest-first order across the cut. The inserted rows use CreatedDate = DateTime.Today, which is probably earlier than the timestamp LogAction writes, so the new action sorts first.